The private thread worker in the YouTube download class is named with a typo, "DeownloadFile". It also nearly collides with the class name DownloadFile. The name should be spelled correctly and kept distinct from the class, so the code reads clearly and is easy to search.

The static worker that does the actual download is named DeownloadFile. That name is misspelled, and it sits right next to the class DownloadFile. Inside the worker, the argument is even cast to DownloadFile, which makes the two names easy to confuse. The method has two callers in this file. One is the threaded start path, which wraps the method in a ParameterizedThreadStart. The other is the synchronous path, which subscribes the error and finish handlers, calls the method with this, and returns the finish field.

I'll rename it to Download rather than just fixing the spelling to DownloadFile. A static method with the same name as its enclosing class is not allowed in C#, so the corrected spelling isn't an option. The method is private, so only the two call sites in this file need updating, and behaviour doesn't change. A test only needs to confirm that both the threaded and synchronous download paths still build and run.